The closure classes in the login startup flow — ToOpenOrNotLoginStartup, HandleAfterLogin, HandleAutoLoginResult and StartupContext — have no constructors of their own. Their captured values (the LoginMgr, the open-or-not-login async, the user id, the password or the user) can only be supplied by setting public fields one by one after creation. That makes it easy to build one half-filled and hard to see at a call site what it needs. Each class should be creatable in a single step with everything it captures, consistent with the other login closures.

Today each of these closure types is a sealed FSharpFunc subclass with public fields: @this, and depending on the class, asOpenOrNotLogin, uId, accUser or pass. They rely on the implicit parameterless constructor. Whoever builds one has to create it and then assign every field, and nothing ensures that all of them get set. HandleAfterLogin needs four values and HandleAutoLoginResult needs four. Missing one would probably only show up as a null deep inside the async workflow, far from where the object was built.

I'll add an internal constructor to each class that takes exactly the captured values and assigns them. ToOpenOrNotLoginStartup takes only the LoginMgr. StartupContext takes the LoginMgr and the async. The other two take the manager, the async, the user id, and the accUser or pass. I'm keeping the fields public and unchanged so their names and the Invoke bodies need no edits. The same treatment is going onto the sibling closures elsewhere in the login code, such as LoginWorkflow, DelayedLogin and AfterLoginHandler, so all of them follow one convention.

The catch is that a declared constructor removes the implicit parameterless one. Every place that currently writes `new HandleAfterLogin()` and then sets fields, or uses an object initializer, has to move to the new constructor, and I still need to find all of those sites. StartupContext is partial, so I also need to check that no other part of it already declares a constructor with the same signature. The classes are [Serializable] with public fields, which should not depend on a default constructor, but that is worth confirming. A test should build each closure through its constructor and check that every field holds exactly the value passed in. Invoking the startup flow end to end should return the same StartupLoginResult as before.